After a player opens a ranking entry's equipment detail, the equipment summary and detail cards keep showing that ranked player's gear. This happens even when the player later opens the equip-all window for their own loadout. The summary card should always show the player's own equipped options, so ranking views must not carry over and give wrong information.

The ranking detail button (RankEqDetailBtnScript.EQSHOW) probably sets GSD.EQALL_FLG so that the shared equipment windows render the ranked entry's gear. SET_INVENTRY_SCRIPT.EQ_ALL_SETS builds the summary window text from an "EQN" prefix, but it never resets that flag. So once a ranking entry has been viewed, the flag stays set, and the player's own summary and detail card probably keep reading ranking data. The fix that fits best is to set GSD.EQALL_FLG to 0 at the start of EQ_ALL_SETS, before the window text is cleared. Opening the player's own summary then always returns to their equipment, whatever was looked at before. Resetting the flag only when the ranking window closes would miss other ways out of that window. I still need to check that nothing else relies on the flag staying set after EQ_ALL_SETS runs.

The existing test SummaryAndDetailCardShowTheEquippedOptions should cover this order of events. It needs a local Server passed to Play. It should open the ranking, kick off the fetch, and wait. Then it should tap the first entry's PlayerDetailBtn to view that player's starter sword. After that it equips the weapon, opens EQUIPALLWND, and checks that the summary and detail card show the player's own options and that no exception occurs.